When a tile opens its surrounding tiles automatically, each of those eight tiles shows only the plain "clicked" picture. The player can't see how many mines border any of them. That defeats the point of the reveal, because those numbers are what the player uses to work out where the mines are. Every tile opened this way should show its proper adjacent-mine indicator, the same as if the player had clicked it directly. The rules that stop a tile being counted twice and decide when the game is won must keep working as they do now.

In this branch the code opens the eight tiles around the tile at row 6, column 4: rows 5 to 7 and columns 3 to 5, skipping the centre. For each one it checks `tileArray[r, c].getIsClicked()`. If the tile is not yet open, it sets the button's Content to `FindResource("clickedTile")`, marks the tile clicked and increments `numSuccesfullClicks`. The only fault is the content. A generic resource throws away the neighbour count the player needs. The guard and the counter are right, and the nearby comment says why: without them a tile could be counted twice, and the total could reach 126 before every safe tile is open.

I'll leave the guard, `setIsClicked(true)` and the increment exactly as they are, and change only what gets assigned to Content. I'll add a helper, `NeighbourContent(row, column)`, that looks at the tile's neighbours in `tileArray` and returns the right indicator. Every reveal site then gets the number the same way. The alternative is to inline a mine count plus a resource lookup at each of the eight assignments, which would copy the logic eight times in this block alone. The helper has to handle tiles on the edge of the grid, because the same reveal pattern probably exists for other centre tiles that sit near the border. It must not index outside the array, and it must not count the tile itself.

Other reveal branches probably still assign "clickedTile" and need the same update, so I still need to check them. A test should open a tile with known surroundings and check that each revealed neighbour shows the correct count. It should also check that opening a tile that was already open leaves `numSuccesfullClicks` unchanged, and that the win condition still triggers exactly when the last safe tile opens.